When a form is serialized, lists that were never touched (CreatorPersons, SeparatorNumberList, ForInformationNumberList) get created with one default item just by being checked, so they show up in the XML with a blank entry. Untouched lists should stay absent. Only lists that were emptied on purpose should be dropped.

Serialize_Preprocess currently checks CreatorPersons.Count, SeparatorNumberList.Count and ForInformationNumberList.Count through the properties. The existing comment says reading such a property when its field is null creates the list with one default item. So the check itself fills a never-touched list with a placeholder, its count comes out as 1, and that default item then gets serialized. Only lists emptied on purpose reach 0 and get nulled.

I want the count taken without going through the getter. In this form I'll call per-list count helpers, CreatorPersons_Count() and the like. A sibling form is getting the same fix by testing the backing fields for null and zero inline. The helper probably reads the field and treats null as not empty, though I still need to confirm that, because a helper that returns 0 for null would only assign null to a field that is already null. Either way, nothing gets created. Setting the property to null for an emptied list stays as it is. Tests should pin three cases: a never-touched list produces no element, an emptied list produces no wrapper, and a populated list serializes as before.